The tool lifecycle methods on ToolBase and ComprehensiveTool (Enter, OnBeforeEnter, Exit, Confirm, CanConfirm, QueryCancel) are `protected internal`. That lets any class in the same assembly call them directly, bypassing the ToolManager's bookkeeping of the tool stack, activation args and change notifications. They should be visible only to subclasses, which override them. ToolManager should remain the one place in the assembly that drives a tool's lifecycle, and every existing override should keep working with the narrower access.

Today these hooks are `protected internal`, so the internal half is what lets ToolManager call `Confirm(ref cancel)`, `CanConfirm()`, `QueryCancel()`, `OnBeforeEnter`, `Enter()` and, probably, `Exit()` when it pops. The same access also lets anything else in the assembly call them. A stray direct `Enter()` would set IsActive and notify subtools without the tool ever being pushed or given CurrentActivationArgs. I want the override surface to be plain `protected`.

Making them purely `internal` is not an option, because subclasses elsewhere, such as the Novapoint tools, must override them. Instead I keep them `protected virtual` and add small non-virtual internal wrappers, `InvokeEnter`, `InvokeOnBeforeEnter`, `InvokeExit` on ToolBase and `InvokeConfirm`, `InvokeCanConfirm`, `InvokeQueryCancel` on ComprehensiveTool. ToolManager calls only these. Because the wrappers are not virtual, nobody can override them to skip the real hook, and virtual dispatch still reaches the most-derived override. The ref parameters must pass straight through. ToolManager starts the confirm flag as true and runs Confirmed only if it stays true, and OnBeforeEnter's cancel flag decides whether the tool is pushed at all. The `Exit(true)` overload inside ComprehensiveTool is unaffected.

Every override has to drop `internal`. That covers ComprehensiveTool's Enter and Exit, the interaction-controller tool's Exit, the Novapoint tools' Enter, Exit and CanConfirm, and probably others I still need to search for. The build fails on any override I miss. Tests should check that ToolManager still reaches overridden hooks: an override setting doConfirm false stops confirmation, QueryCancel returning false blocks cancelling, and a cancelled OnBeforeEnter leaves the stack unchanged.